When the user cancels or closes the dialog that asks for a workflow item title, the presenter quits the whole method early. The work that comes after the add-to-item and move-document branches is then skipped. Cancelling should only skip adding or moving the document, and the rest of the method should still run.

There are two branches: one for a new document and one for a document that already belongs to a CurrentWFItem. Each shows questionView, then reactivates "NotificationView". Each then does an early return whenever questionView.WindowResult is not DialogWindowResultTypes.OK. That return exits the entire method, not just the branch. So any code after the if/else-if is skipped when the user cancels. I still need to check what that trailing code does. It is probably refresh or cleanup that should run whatever the user chose.

I won't restructure the method. In each branch I'll fold the OK check into the existing condition on View.WFItemTitle. AddToWFItem or MoveDocument then runs only when the result is OK and the title is non-empty, and control falls through otherwise. Both branches need the same edit. Tests should check three cases: cancel calls neither AddToWFItem nor MoveDocument but the trailing logic still runs; OK with an empty title does nothing; OK with a title performs the call.